When the Benow credentials (service user id or passcode) or the shop's licence number are missing, a transaction is still attempted and the user only sees "No answer from Benow". No request should go out in that case. The user should get a message that says the credentials or licence number are missing.

Today the method that builds the request parameters reads `addon_service_user_id` and `addon_passcode` from `addon_saas_config`. It reads `MSM_RAD_LIC_NO` from `med_shop_mast` where `msm_default = 1` and strips the dashes. If any of these comes back empty, it still returns the object. Its catch block swallows the exception and also returns a half-filled object. So an unconfigured shop, or one with no default row, still builds a call to Benow, and the caller reports "No answer from Benow". I'll make the builder return null when any of the three values is empty and also from the catch block. I still need to check that `postRequest` sends nothing and yields a null answer when the parameters are null.

In the caller, I'll change the null-answer message to "Benow credentials or licence number not found". That is a tradeoff: a null answer for any other reason will also show this text. The test should pin down both paths. One run uses mode 3 with the company switched from MEDSHOP to PHARMA, which probably has no saas config. The other uses mode 4 on MEDSHOP with the default shop row temporarily moved to `msm_default = 2`, restored in a finally block so other tests are not affected. Both should return the new message.